RoomBusiness is out of step with the cache repositories, which now take a cancellation token before the transaction name in their get and save calls. Room saves, lookups by Guid and the lazy product and depot lookups need to work against those signatures again. The token a caller passes to a room save should also reach the depot validation and every repository write: product, depot, room and room facilities. That way, cancelling a room save stops the whole chain, not only the outer call. RoomBusiness should also be usable wherever code expects an object that carries its context.

Today a room save validates a product and a depot, then writes the product, the depot, the room and, when there are facilities, a list of room facilities. Each repository call passes a try count of 1 and then the transaction name. The depot validation gets only the system. RoomBusiness.GetAsync by Guid, and the lazy loaders for the linked product (_prd) and depot (_depot), pass the Guid and then tranName straight to the repository GetAsync.

The repository methods now probably take a CancellationToken between those arguments: SaveAsync(item, tryCount, token, tranName) and GetAsync(guid, token, tranName). The other business classes make the same adjustment. ReciptBusiness now calls Recept.SaveAsync(this, 10, token, tranName) and Recept.GetAsync(guid, default, tranName), and AdvTokensBusiness already saves with the token in that position. A string in the token slot will not convert, so the current calls in RoomBusiness probably no longer compile. Even if they did, the token that SaveAsync receives would stop at the outer method and never reach the writes it controls.

For the save path, I pass the token SaveAsync already holds to IProduct.SaveAsync, IDepot.SaveAsync, Room.SaveAsync and RoomFacilities.SaveRangeAsync, and to depot.CheckValidationAsync(system, token, tranName). I could use named arguments (tranName: tranName) and leave the token defaulted, but that only restores compilation. A cancelled room save would still go on writing the rest of the chain. The static GetAsync(contextGuid, guid, tranName) and the lazy product and depot getters have no token of their own, so they pass default positionally. I am not widening their public signatures in this step. The GetAsync overload that looks a room up by number stays as it is, since its repository overload is a separate method. The product validation call, prd.CheckValidationAsync(system), also stays unchanged, and I need to check whether it now accepts a token too.

I also mark RoomBusiness as IHasContext, as ReciptBusiness and the Aghsat and advertising classes now are. The class already exposes a ContextGuid set in its constructor, which is probably what the interface needs. I still need to confirm that the interface's namespace resolves in this file, because AghsatM_GroupBusiness qualifies it fully while ReciptBusiness does not. One edge case: a token cancelled between writes now stops the later repository calls. The early "if (ret.HasError) return ret" checks then end the save. That is the intent, but it relies on the surrounding transaction handling to roll back the partial work.

A test should check three things. A room save with a live token still creates the product, the depot and the room under the same Guid, plus the facility rows. A save with an already cancelled token reports an error and leaves no room behind. RoomBusiness.GetAsync by Guid and the product and depot getters still return the linked objects.